Several parts of the program, including view models, the reaction import and the checks, read load values from `Load` under names the class does not have. Examples are horizontal forces, moments, vertical load, surface load, limit-state nature and the design flag. Those parts also expect values the class does not hold and a way to create a load ready to receive imported reactions. As a result they cannot use `Load` at all. The load model should answer to those names and carry those values. Saved projects must still open and save exactly as before.

Today `Load` stores its characteristic values under one set of names. The forces at a are `HxA`, `HyA`, `MxA`, `MyA` and `VA`. The surface loads are `qsur`, `qGsur` and `qQsur`. The column loads sit in `CollectionColumnLoads` with `TypeCollectionColumnLoads`. It also has `LimiteState` and `DesignCasesLoads`, and it is built only through the implicit parameterless constructor. Other code expects other names for the same quantities: `Hx`, `HX`, `MX`, `MomentY`, `VerticalLoad`, `ForceN`, `q`, `Q`, `NatureOfLimitState`, `IsDesign` and so on. That code also sets values `Load` has no place for, such as `Weight`, `Bouyancy`, eccentricities, effective dimensions and floor loads. The reaction import probably also needs to build a load with its a and b column loads already in place.

I will not rename the existing members. Renaming would change the XML element names and break every saved project, and it would also break the callers that already use the current names. Instead I add thin forwarding properties over the existing fields. The two read-write aliases, `Hx` and `Hy`, get `[XmlIgnore]` so the serializer does not write the same value twice. The other aliases are get-only, and XmlSerializer skips those anyway. `ForceH` is a derived value: the resultant of `HxA` and `HyA`, which is what a sliding check compares against. The values the class lacks become plain auto-properties. They will serialize, but an older file that lacks them simply loads with defaults. The same pattern of aliases plus new values goes onto `StressesDistribution`, `OptimizationModal` and `GeometryModel`, because the same consumers read those classes too.

Adding the import constructor, `Load(name, limitStateReport, num, qsur, designCasesLoads)`, would remove the implicit default constructor. So I declare the empty one explicitly, which XmlSerializer and existing `new Load()` callers need. The import constructor fills `_CollectionColumnLoads` with two fresh `ColumnLoads`, one for a and one for b, so the importer can write into index 0 and index 1 without null checks.

`CopyCaraFrom` returns early on a null source. It copies the surface loads and the collection type. It rebuilds the column-load list element by element, so the two loads never share `ColumnLoads` instances and editing one does not silently change the other. I copy `V`, `Hx`, `Hy`, `My` and `Mx`. I still need to look at whether `ColumnLoads` has further fields that should come along. I also need to confirm that `CollectionColumnLoads` on the source is never null, since `ConvertAll` would throw on it.

Tests should pin down the following. Setting `Hx` writes `HxA`, and the getters of `HX`, `MX`, `VerticalLoad` and `q` return the underlying fields. `ForceH` returns 5 for horizontal forces of 3 and 4. After `CopyCaraFrom`, changing a column load on the copy leaves the source untouched, and a null argument is a no-op. The import constructor yields exactly two column loads and keeps its arguments. An XML round trip of a load still works through the parameterless constructor and emits no separate `Hx`/`Hy` elements.